Product selection crashes with a null reference whenever a product standard has no barcode record. This happens in the ERP plugin's product info display and in the many forms that build the same display entity. A standard that has no barcode should still appear in the list, with its barcode simply left empty. A missing product should still be treated as an error.

SetShowProductInfo fetches products and barcodes in two batch queries, by product IDs and by standard IDs, and matches them in memory by Id. CreateShowProductInfo then reads barCode.BarCode directly. The comment above the method says every standard must have both a product and a barcode, and the code holds to that. A standard with no barcode row therefore gives a null barCode and throws. Barcodes are optional data, so this is the wrong assumption. The product is a different case: Code, Spec and Model all come from it, so it stays required. I only make the barcode access null-conditional, which leaves ProductBarCode null. I don't skip such standards, because they should still be selectable.

The same barCode.BarCode pattern sits in CreateShowProductInfo across many forms. Each copy needs the same fix, and the comments describing the requirement need updating too. A test should build a standard with a product but no barcode, then check that the entity is produced with a null ProductBarCode and the other fields filled.